In the language icon loading code, the bitmap fetched from the resource manager sits in a variable named `x`. Its comment refers to it by that name too. The name should say what it holds, so the null-then-Save failure path reads clearly. This matches the readability cleanup going on across the view models and converters.

When `iconRes` is null, this code builds a `ResourceManager` over `MPUpdater.Properties.Resources` and looks up `lang.IconResource`. It casts the result to `System.Drawing.Bitmap` and stores it in `x`. It then saves that into a `MemoryStream` as BMP and rewinds the stream so a `BitmapImage` can decode it. The comment above warns that a missing or non-Bitmap resource leaves the variable null and makes `Save` throw. A one-letter name hides that the warning is about the bitmap. I'll rename it to `bitmap` and update the comment and the `Save` call to match.

I am deliberately not adding a null check or changing behaviour. The missing-resource case still throws exactly as before, and the stream handling and `Position = 0` stay the same. This is purely a naming change in one local scope, so nothing else references it. Existing tests or a quick run that loads each language's icon should pass unchanged.